The manikin manager holds two pieces of state that copy data kept elsewhere. One is whether an AED skin is present, which is already implied by the firmware info's AED skin app version. The other is the pause start time, which is already written into the session info. These copies can drift from their sources, for example if the firmware info is refreshed without going through the usual update path. The manager should read both values straight from their sources, with no visible change in behaviour.

Right now `ManikinManager` keeps a `_hasAEDSkin` field. The `HasAEDSkin` property has a private setter that raises `OnPropertyChanged`. That field is set in only one place, right after `FirmwareInfo.UpdateInfo(Device)`, where it is computed from `FirmwareInfo.AEDSkinAppVersion`. Likewise, pausing stores `DateTime.UtcNow` in `_pauseStartTime` and also assigns it to `SessionInfo.SessionPauseTime`. Resuming then computes the pause duration from the private field. In both cases the field is a second copy of data that already has an owner, and a second copy can go stale.

I'll make `HasAEDSkin` an expression-bodied property that checks `FirmwareInfo.AEDSkinAppVersion` directly, and I'll drop the field. On resume I'll compute the duration from `SessionInfo.SessionPauseTime`, and the pause path will write `DateTime.UtcNow` straight into it. The trade-off with `HasAEDSkin` is change notification. The old setter raised `PropertyChanged` for `HasAEDSkin`, and the computed property will not. Any binding or subscriber that relied on that event needs a look. Such code probably has to listen to `FirmwareInfo` instead, or the manager could raise the notification after `UpdateInfo`. The other concern is `FirmwareInfo` being null. The new getter dereferences it without a guard, so I need to confirm it is always initialised.

For the pause, the old code let nothing else overwrite the start time between pause and resume. Now that `SessionInfo.SessionPauseTime` is the source, I should check that no other code resets or changes it while a session is paused. A change there would corrupt the recorded `Duration`. Tests should pin two things. First, `HasAEDSkin` follows `AEDSkinAppVersion` for null, empty and non-empty values. Second, a pause followed by a resume records a `SessionPauseEventModel` whose duration matches the time elapsed since `SessionPauseTime`.